Around each modal dialog, the background overlay form is handled through two unclear static helpers, `StaticHolder122.Save` and `SelfSingleton060.Restore`, rather than the form itself. Readers cannot tell what happens to the overlay. I want every call site to plainly show the overlay before the dialog and close it afterwards.

Right now the order-row handler builds an `FBlakUi` with `DialogHostFactory.Create()` and passes it to `StaticHolder122.Save`. It then reads the order ID with `Convert.ToInt32` and shows the dialog through `SingletonHolder0866.Show`. Last, it hands the same form to `SelfSingleton060.Restore`. The names say nothing about what they do to the form, and the same trio recurs across many handlers and report helpers. I call `_Ui.Show()` before the dialog and `_Ui.Close()` after it, so the overlay's lifetime sits in the method. I also apply this to every other call site so no caller is left on the old helpers.

Edge cases stay as they are: a non-numeric cell still makes `Convert.ToInt32` throw before `Close`. The nearby comments about "save" and "restore" probably need rewording to match. A test should check that the overlay is visible while the dialog runs and closed once it returns normally.